The WebSocket connection to the server sometimes garbles Cyrillic and other non-ASCII text in incoming messages, which breaks their parsing. Also, when sending a batch of queued messages fails partway through, the messages that were already delivered are queued again and the undelivered ones are lost or reordered. Incoming text must arrive intact, and after a failed send exactly the undelivered messages must be retried, in their original order.

In ReceiveLoopAsync each frame is turned into text with Encoding.UTF8.GetString on just that frame's bytes. When a multi-byte character is split across two ReceiveAsync results, each half becomes a replacement character. I plan to create one UTF8 Decoder per loop and pass it every frame, so it keeps the partial bytes between calls, and pass result.EndOfMessage as the flush flag so nothing carries over into the next message. A test should split a Cyrillic character across two frames and check that the assembled message matches the sent text.

The requeue logic on send failure is wrong too. In the first branch the failed msg goes to the front, and then the loop walks toSend and pushes each item before msg onto the front, stopping when it reaches msg. So it puts back the messages that were already sent, in reverse order, and drops everything after msg. The second branch appends all of toSend, again including the sent ones. Both should requeue msg and everything after it. I'll take toSend.SkipWhile until the reference equals msg. In the AddFirst branch I reverse that sequence so the original order is kept at the head of _pendingMessages; the AddLast branch keeps the order as it is. This probably assumes msg is always an element of toSend; otherwise nothing is requeued, which is worth checking. A test should fail the send in the middle of a batch and check the exact contents and order of the queue afterwards.